Custom notifications break once a user has ten or more of them. Their scheduled jobs are keyed by a job id from which the notification id is read back as a single digit. So a notification with id 10 or above fires the wrong rule, or none. Its creator job id can also clash with another notification's repeating job. Users who set up many custom rules need every rule to run under its own schedule and conditions, whatever its id.

Today Scheduler_Job gives each custom notification two job ids: 19780 + id for the creator and 19790 + id for the repeating job. Both job services get the notification back with Convert.ToInt16 over Substring(4, 1) of the job id, which is just the fifth digit. This only works for ids 0 to 9. Id 10 gives creator 19790, which reads as notification 0 and is also the repeating job id for notification 0. Id 11 gives 19791, which reads as notification 1 and clashes with notification 1's repeating job. So both the decoding and the id layout are wrong.

Reading the whole tail with Substring(4), or using a modulo, would fix neither the decoding nor the clash, because the two ranges are only ten apart. I'd rather widen the bases to 19780000 and 19790000 and get the id back by subtraction. That leaves 10000 ids per range before they meet, and it reads plainly. Every place that builds or cancels these ids has to move together: setJobCreatorCustom, the pending-job check that schedules the creator, the cancel before the repeating job is set, unsetJobCustom, and the doc comments. Jobs already pending under the old small ids after an upgrade probably won't be found by the new cancel calls, so that needs a look. I should also check that no other job kind uses the new ranges.

The test should cover an id of ten or more, not just id 1. I'll insert blank rows to push the rule to id 11, run job 19780000 + id, and assert both the notification output and that the job is rescheduled under the new id. The expected notification tag there is 19780 + id. Where that number is built still needs a look.